The "ErrorExport" and "CalcExport" options on the claim export screen do not do what their names promise. Today both simply write the claims still to export to a CSV file, exactly as a normal export would, and then record those claims as exported under the tag. Running either one therefore takes claims away from the next pay file. The error export should instead list the filter's claims that were already exported, which are the ones a checked new pay file refuses. The calculation export should give the number and total amount of the claims still to export. Neither should record anything as exported.

At present FnExportClaims always asks FnRequestClaims for the filter's claims, and FnRequestClaims always passes "P" to FnClaims, so it gets the claims still to export, up to TotNoPrint. It writes those claims as CSV rows named after strKind and strUsrID, then calls FnMarkExported for every row. The error and calculation exports reach this same function with strUsrID set to "ErrorExport" or "CalcExport". The tag changes only the file name and the ExportedBy value. The content is the same, and the side effect of marking the claims exported is the real harm, because those claims then no longer appear for the pay file.

I want to keep the single entry point rather than add separate functions. The DAL's FnExport already passes strUsrID straight through, and the screen already calls it with these tags, so branching on the tag inside FnExportClaims keeps the callers unchanged. FnClaims already takes a selector that FnPendingClaims fills with "P" for a new pay file and "E" otherwise. "E" is probably the set of claims already exported, which is what a checked new pay file rejects. So the cleanest step is to give FnRequestClaims an optional selector that defaults to "P", and to pass "E" when the tag is "ErrorExport". Every other caller keeps its present behaviour.

For "CalcExport" the claims to count are the pending ones, so the selection stays "P". Only the file body changes: a "Claims,Amount" header followed by the row count and the sum of Amount. I will parse and format the amounts with the invariant culture so the total does not depend on the server's locale. I will still build the file with the same naming pattern, so the caller receives a path and a count in the usual "-1" reply. Finally, FnMarkExported is skipped for both tags. Normal user exports still mark their claims exactly as before.

There are some edge cases. When nothing matches, both tags still return "0" with message V023 rather than a file. For the calculation export that means "nothing left" instead of a zero total, which I think is acceptable. An Amount that cannot be parsed as a decimal would make the sum throw, so the amounts stored for claims probably need a look. The error export is capped at TotNoPrint just like the pending list, because the same filter value feeds FnClaims. The summaries in FnExportClaims and FnRequestClaims need updating to describe the tags. So does the comment on the DAL's FnExport, which should say that the error or calculation file marks nothing.

The existing test asserts the wrong behaviour: it counts LON_tClaimExport rows under each tag and deletes between the runs. It should instead seed both pending claims and one claim already exported. It should check the exact lines of the error file, which are the header and the already-exported claim. It should check the lines of the calculation file, which are the header and the count with the total of the pending claims. And it should confirm that LON_tClaimExport still holds only the seeded row after both runs. That last check pins down that neither export consumes any claims.